São Paulo NFS-e can send a single RPS in production, but a batch of RPS (PedidoEnvioLoteRPS) cannot be sent there when the schema is anything other than 3.01. Asking for asynchronous processing falls through to the error path, which wraps an ArgumentOutOfRangeException, so users who issue notes in batches have no working production route. The batch should reach the city's lot-sending service the same way a single RPS reaches the RPS service, and the reply should come back as an ordinary result. A test against the fake server should confirm that it does.

In the São Paulo sender's else branch, which covers schemas other than 3.01, the switch on tipoProcessamento has only two real cases. Testes makes no call. NotasSincrono calls ws.EnvioRPS with the schema version from CabecalhoNFSeSaoPaulo.VersaoSchema and the generated XML. Every other value hits the default, throws ArgumentOutOfRangeException, and the catch below rewraps it. A batch request therefore reaches this switch and fails before anything is sent. That is the whole cause: nothing is broken, the case is simply missing.

The fix is a NotasAssincrono case that calls ws.EnvioLoteRPS with the same version argument and lote.XmlLoteGerado, then stores the answer in _xmlRetornoServico like the synchronous case does. I could instead send batches through EnvioRPS, but the client already exposes a separate lot method, and the city service expects PedidoEnvioLoteRPS there. I keep the default throw so that any value still unhandled fails loudly instead of returning nothing. I also update the comment above the switch so it says that synchronous sends the RPS and asynchronous sends the batch.

The test's processor and TransmitirEnviarLote take TipoProcessamento.Assincrono, while the switch tests NotasAssincrono. Something between them probably maps one to the other, as must already happen for NotaEspecifica reaching NotasSincrono. I still need to check that mapping, because otherwise the new case is never reached. I also need to check that the fake server at ws/lotenfe.asmx answers EnvioLoteRPS with a success reply, or the test fails for a reason unrelated to this switch. The 3.01 branch above is a separate path, and I leave it alone.

In the existing test, the inline request for the single RPS becomes a local variable, pedido, so the batch can be built from it. I rename the root element to PedidoEnvioLoteRPS and add QtdRPS 1 after CPFCNPJRemetente in the header. I change NumeroRPS from 15 to 16, because RPS 15 was just sent and the fake server might reject or mix up a repeat. The envio object was set up with SetarDados for NotaEspecifica, and it is reused with TipoProcessamento.Assincrono passed explicitly to TransmitirEnviarLote. Whether the processing type stored by SetarDados or the argument decides the branch is worth confirming.

The test should pin down that a V201 batch sent through the production path comes back with Erro false, and it should use MensagemRetorno as the failure text so a regression shows the server's or the wrapper's message. Without the new case, the rewrapped exception shows up there as an error, so the assertion targets exactly this gap. The single-RPS check before it and the 2.02 query check after it stay as they are.